The upload service only works when hosted on Windows under IIS with ASP.NET compatibility. When the site runs on Linux, or is hosted in-process so it can be tested end to end, file paths built with backslashes do not resolve. Uploading a file from the Uploads folder to the FTP server fails, and so do writing to and reading from the site's Downloads folder. We want these operations to find the right files on any host, so the service can run cross-platform and be covered by automated tests.

Right now UploadService builds file-system paths with Windows separators. UploadFile maps "\\Uploads\\" plus the file name through Server.MapPath. The download path sets strTo to PhysicalApplicationPath followed by "Downloads\\" in both the plain branch and the APBO-prefixed branch. DownloadChunkFromAppServer formats "{0}\\Downloads\\{1}". On a Unix-style host a backslash is an ordinary filename character, so these produce names like "Downloads\file" inside the site root instead of a file in a Downloads subfolder. Forward slashes work as separators on both Windows and Unix, and MapPath takes virtual paths with "/" anyway. Switching to "/" is therefore the smallest fix. Rewriting everything with Path.Combine would also work, but the surrounding code builds paths by string formatting throughout. The "{0}/Downloads/" case adds a slash after PhysicalApplicationPath, which probably already ends in one. A doubled separator is harmless on both platforms, so I'll keep that format.

I also want the service created per call. Its fields, such as _OutputFolderLocation and the DB credentials, are set while an operation runs. With a shared instance, one call's state could leak into the next, and tests calling through a host in sequence would interfere with each other. DataOperations gets the same PerCall behavior.

There is a second dependency. A host without ASP.NET compatibility leaves HttpContext.Current null. The message inspector's AfterReceiveRequest needs to supply a minimal context so these operations can still reach Request and Server. That part still needs a look on a real host.

Tests should cover several paths. UploadFile should pick up a file written under the site's Uploads folder and deliver it to the FTP target. DoFTPUpload should write and then append under Downloads. DownloadChunk should read from the database folder, and with an APBO name from Downloads. DownloadChunkFromAppServer should read from Downloads. Names that are rooted or climb out of the folder should still be refused.